Listing Mercurial revisions from a given starting revision with a maximum count fails: the hg log command line comes out malformed, so the call does not succeed. Users limiting history from a specific revision should get a successful result containing the requested number of revisions.

The filter options string is built with the format "{0} {1}{2}{3}{4}{5} {6}". The revision range goes straight into {1}, and the limit goes straight after it in {2}. The branch, author and date pieces each start with their own space, but the limit piece is just "-l " plus MaxCount. So when both a revision range and a limit are given, the limit is glued onto the end of the range. That probably produces a single broken token that hg rejects or misreads. I'll give the limit piece a leading space, the same as its neighbours. Moving a space into the format string instead would leave a stray gap whenever the limit is absent. When the revision range is empty, the result is just an extra space after the path, which the command line should tolerate.

The limit part is still skipped when MaxCount is 0, negative, or int.MaxValue. The test should fetch all revisions, then ask for a range starting at the second revision's Id with MaxCount 1. It should assert Success and exactly one revision.